Integrating a sales document from the mobile app into the ERP fails in ways that are wrong or hard to diagnose. An item that tracks serial numbers loses the lot its DCT rows carry when lots are not configured as serial numbers. A missing document-type mapping is silently ignored. A one-character prospect code crashes. A missing technical-service process gives a bare null-reference error. The settlement for an app-paid invoice is looked up under the wrong document type. Each case should save correct data or fail with a clear message, and a failure should still roll back the whole document.

I start with the header. `pGetDocumentByMSSCode` returns `drCabecalhoPRI` and reports problems through `sMsg`, but nothing checks it. The next call, `pLoadSalesmanSync`, reuses the same `sMsg` and overwrites it, so an unmapped or misconfigured document type is lost. Processing then continues with a header row that is probably null. I throw right after the lookup, passing `sMsg` through as it is. Another integration method already has the same gap and gets the same fix.

In the serial/lot block for each line, if the first matching DCT row has a `DCTNSR` and the article has `TrataNumerosSerie`, every non-empty serial is added to `objPriNumerosSerie` and `sNSerie` is cleared. `sClLote` is never set there. The lot branch only runs when there is exactly one row and the serial branch above was not taken. So an item that carries both a serial and a lot is integrated with no lot. My fix: when `CFGLoteAsSerialNumber` is "0", take `sClLote` from the first row's `DCTLOT`, which is `dlinha`, the first element of `drDocLinSN`. When the parameter is "1", lots already stand in for serials, so the lot value must stay unset. I use the same parameter lookup the other lot branches use. The key string contains a trailing space, and I still need to check that it matches how the parameter is stored and read elsewhere. If different DCT rows of one line carry different lots, only the first lot is used. I write that into the comment rather than inventing a split. The transfer and other document integrations have the identical block, so they get the same two lines.

For prospects, ACL field 47 set to "P" strips a leading "P." from `sFtCliente` using `Substring(0, 2)`. A code shorter than two characters throws `ArgumentOutOfRangeException`. I add a length guard before the comparison, so a short code just goes to `EntidadesExternas.Edita` unchanged. Whether that code exists is then the ERP's concern. The old comment warning about the throw goes away.

For technical-service lines, `objPriOT` stays null when no process matches. The next statement then dereferences `objPriOT.ID` and produces a null-reference error that tells the user nothing. I throw an explicit message first. It names the process as `sOTDoc`/`sCompany`/`sOTSerie`/`iOTNDoc` and says it does not exist in the ERP. The rollback behaviour stays the same: the catch still undoes the whole document. Only the message improves.

In the treasury path, the series comes from `DaSerieDefeito("M", sSerieTes, ...)` and the number from `ProximoNumero("M", sSerieTes, ...)`. `Liquidacoes.Edita`, however, receives `sDocCode` as the document type. That is probably the sales code, so the settlement just created is looked up under the wrong type. I pass `sSerieTes` so all three calls agree on one type.

Tests should cover the following. An article with `TrataNumerosSerie`, parameters `CFGCriaLoteDoc`=1 and `CFGLoteAsSerialNumber`=0, and one DCT row with lot L1 and serial NS1 should produce a line with lot "L1", a single serial "NS1", and an existing lot record. Further cases worth covering:
- an unknown document type fails with the driver's message;
- a one-character prospect code no longer throws `ArgumentOutOfRangeException`;
- a missing process returns the new message with nothing saved;
- an app-paid invoice posts its treasury movement from the right settlement.